In the base data-object class, the field behind the public `Notes` property is named `di`, which tells a reader nothing about what it holds. It should be named for what it holds, so the class reads clearly. This belongs with the wider cleanup of opaque local and parameter names elsewhere in the API. Behaviour and the public surface must not change.

`DravaViaDataObject` keeps a protected `List<string> di` that `Notes` returns. It is filled from the JSON "notes" array when that key is present. Null entries are skipped, and the list stays null when the key is absent. The name `di` is unclear and hides the link to `Notes`. I'm renaming the field to `notes` and changing its declaration, the getter, and the parsing loop to match. The public `Notes` property keeps its name and type, so callers outside the class are unaffected.

Because the field is protected, subclasses of `DravaViaDataObject` may refer to `di` directly. I still need to search the derived data classes and update any such uses, or the build will break. The parsing logic itself stays exactly as it is. A test should confirm three things. A JSON object with a "notes" array containing nulls produces a `Notes` list without the nulls. A missing key leaves `Notes` null. An empty array gives an empty list, not null.